The import/export service interface is awkward to call. To check whether export is available, callers must pass factory, production line and product explicitly even when they want the whole cluster. Callers exporting a connector to JSON must also spell out the JSON file type. The interface should let callers leave these out, with sensible defaults. Its parameter names should make clear that they take identifiers.

Today `IsExportAvailable` on `IImportExportService` takes `factory`, `productionLine` and `product` as nullable strings with no defaults. Every caller has to supply them, often as explicit nulls. The names also don't say whether they expect a name or an id. `ExportConnectorToJSON` requires an `ExportObjectFileTypes` argument, even though a method named "ToJSON" almost always wants `ExportObjectFileTypes.JSON`. I'll rename the three parameters to `factoryId`, `productLineId` and `productId` to match the id-based naming elsewhere, such as `GetProductProperties`. I'll give them `= null` defaults and give the output type a JSON default. Related interfaces are getting the same treatment, so callers can drop redundant arguments rather than needing overloads.

Defaults on an interface only apply when calling through the interface type. The implementing class should probably declare matching defaults so direct calls behave the same, and I still need to check that. Renaming parameters breaks any caller using named arguments like `factory:`, so those need a look too. A test should pin down two things: `IsExportAvailable` with only credentials behaves the same as passing three nulls, and `ExportConnectorToJSON` without a type produces JSON.